Several local variables in the home-page plug-in have names that say nothing about what they hold, such as a misspelled string passed by reference to the main console helper and an abbreviated query string and result table used when loading translation schemes. Anyone reading or changing how function forms are opened or how scheme menus are built has to trace each value to learn its meaning. The wanted outcome is that these locals carry clear, descriptive names, while every query, call and menu result behaves exactly as it does today.

Two methods carry the names I want to fix. In GetDynamicFormShowParameter a string local named evenntpy is initialised to empty and is only used as the ref argument to MainConsoleHelper.GetDynamicFormShowParameter, on the path taken when no rows come back or the subsystem is one that IsMultiLangSubSystemID accepts. In the scheme-loading code a SQL string called qfsql selects FID, FSOURCELOCALEID, FDESTLOCALEID and FNAME from T_BAS_RESTEXTTRANFILTER joined to its _L table, filtered by document status, forbid status and the current organisation, and the result table is stored in dataTableFqs. That table's first row becomes the default scheme through ChangeCurrentSolution, and every row is then turned into a menu entry.

The trouble is readability, not behaviour. evenntpy looks like a typo of something unrelated, and qfsql and dataTableFqs are abbreviations that give no hint they concern translation schemes. The comments near them are partly in Chinese, so the variable names are what a reader leans on most, and right now they don't help.

For the ref string I'll use strSslId. The value is probably some identifier the helper fills in, but I should check the parameter name in MainConsoleHelper.GetDynamicFormShowParameter and make sure the new local name matches what it actually means. For the scheme query I'll use schemeSql and schemeTable, since both hold the translation schemes for the organisation and that is how the surrounding comment already describes them. I am not renaming method parameters, the helper or anything public. Those changes would reach beyond this file, and locals are where the confusion is. I am also not restructuring the repeated schemeTable.Rows[0] lookups into a row variable. That would be a reasonable clean-up, but it would mix a structural edit into what should be a pure rename.

The edge cases are simply making sure every use is caught. The ref local must be renamed both at its declaration and at the call site. The query string must be renamed at its declaration and where it is passed to DBServiceHelper.ExecuteDataSet. The table appears in the row-count check, in the reads of FNAME, FID, FSOURCELOCALEID and FDESTLOCALEID, and in the foreach over its rows. Any use I miss would fail to compile, so the compiler is the main guard. I also need to confirm that no other local in these methods already uses the new names, so nothing gets shadowed.

The SQL text, its format arguments, the default-scheme selection and the menu construction all stay exactly the same. The existing comment says the default scheme depends on row order, which the query does not fix. That is a separate issue, and I am not touching it here.

A test should pin down that behaviour is unchanged. Opening a function from a multi-language subsystem, or one with no rows, should still return the main console's show parameter. Loading the page for an organisation with schemes should still select the first returned scheme as the current one and build one menu item per row, with the same IDs, locale IDs and names. The build succeeding is the primary check, and a quick manual load of the home page confirms the rest.